The card-arrival handler builds a message that is only a pass-through copy of the student's name, then uses it for both speech and the device display. The other files drop similar unused or redundant locals. This is a cleanup: speech and display behaviour should stay exactly as they are.

Right now, when a card message arrives, the handler pulls the name, photo and class name out of the card dictionary. It then formats `speechMessage` with `string.Format("{0}", name)`. That value is just `name` again, turned into a string. It is pushed onto `SpeechQueue.Instance` and later set as `deviceControl.DisplayText` inside the `InvokeRequire` callback. The format call does nothing and suggests a template that isn't there. I'll pass `name` straight to the speech queue and to the display text, and drop the local.

The other files get the same treatment: the unused `cause` and `error` locals go, and the thrown exceptions keep their current messages. In the card handler, `name` is already a string. I would still check where it comes from, because if it can be null, formatting turned null into an empty string and passing it directly would not. A test should confirm that the same text reaches both the speech queue and the device display.